Lobby tests need to drive the lobby screens the way a player does, and the test host gets in the way. A call command only reaches public methods, but many NGUI handlers a button triggers, such as OnPress or OnClick on an item, are private, so tests cannot press them. A path whose text after '#' is not a number throws instead of being resolved some other way. The screen dump also lists labels and sprites inside panels NGUI is not drawing. The host should reach these handlers, resolve such paths and print only what is actually on screen.

Resolve tries ever-longer dotted prefixes of a path as a type name, and a '#' suffix picks an instance index. Today the suffix goes through int.Parse, so any text after '#' that is not a number throws and ends the whole lookup. I want that prefix simply to fail as a candidate and let the loop go on to the next length. TryParse with continue does that. Index is set to 0 before the check, and a failed TryParse leaves it 0 too, so the next try starts clean. The name is trimmed at '#' only when the parse succeeds.

Call looks only at public instance and static methods. In the new lobby scene, things like the consumable Item objects react to NGUI messages such as OnPress, and those are usually private. NGUI reaches them by message, so a test that acts like a player needs them too. I keep public methods first and fall back to non-public instance methods with the same name and argument count. That keeps existing public calls as they are and adds no static private lookup. The error message drops the word "public" because it is no longer true.

ShowTree skips disabled behaviours but still walks into the children of a GameObject whose UIPanel is disabled. The new scene has such a panel on Item_Popup, and NGUI draws nothing under it, so the dump lies about what is on screen. I return early when the object has a disabled UIPanel. While I am there I switch the label and sprite checks to real UILabel and UISprite type tests and read text and spriteName directly, not by name through Member and Show. Tests should check that an item's private OnPress can be called, that a path like Foo#x no longer throws, and that nothing under a disabled panel is printed.